The zip-loading test only covers one route: a dependent assembly whose href points straight at an entry inside a zip. The other route has no coverage. In that route, an assembly with no explicit href is resolved through the load logic's base href and default zip file, and the downloaded zip is kept in a configured package directory. A regression there would go unnoticed. The test should also show that an assembly found only through that default zip loads correctly with the same extract callback, and that the zip is stored under the package path.

Today the test builds a zip with a single J7Zip.dll entry whose hello text is "zipped". It points a dependent at href plus "?J7Zip.dll" and sets ExtractFileInZipCallback inline on the manager. It then checks that the assembly loads and that the zip lands under the cache's ZipFiles/zips folder. After that it clears the callback and expects J7NoCallback to fail with the "Had not implemented ExtractFileInZip callback!" message. Nothing in it exercises loadLogic with baseHref and defaultZipFile, or the packageFilePath setting.

I'll put a second library, J7Default, into the same pkg.zip. Each library will use its own name as the hello text, so one loop writes both entries and each assertion shows which entry was actually extracted. I'll pull the extract lambda into an ExtractFileInZipDelegate local so both managers share it instead of duplicating it. The second manager gets a fresh cache whose extra attribute sets packageFilePath to a new directory, plus a loadLogic element with baseHref at the server's zips/ folder and defaultZipFile='pkg.zip'. J7Default has no dependent entry, so the only way it can load is through the default zip. The assertions pin down the hello text "J7Default" and the presence of pkg.zip directly inside the packages directory. The Cache helper probably needs a second parameter for the extra attribute text, and that still needs a look.

An edge case is that the second hooked manager stays active for the rest of the test. The following J7NoCallback check runs against the first manager with its callback cleared. If the base-href manager also tried to resolve that load, it could succeed through its own callback, or change the failure message. So once its assertions pass, I'll set its ShouldBeIgnoredCallback to ignore every assembly. I am keeping the existing first-manager checks unchanged apart from the new expected text.